Two small cleanups in AudioManager. First, the comment explaining why music volume is only written when no fade tween is running sits inside an unrelated early-return branch, where it misleads readers. Second, the lookup of a scheduled clip by its source is needlessly verbose. Both should read clearly, with no change in behaviour.

The comment about volume being written only when no fade tween is running is placed in the null-data guard of a method that looks up sound data by soundType. That branch just returns, so the comment describes nothing there. The behaviour it explains lives in UpdateMusicSourceVolume, which checks whether _musicFading is null or not playing before setting musicAudioSource.volume to CalculatedMusicVolume. I'll move the comment to the top of UpdateMusicSourceVolume, next to that check. I won't reword it, because it is accurate once it sits in the right place.

BySource stores the FirstOrDefault result, returns it if it is not null, and otherwise returns null. That is the same as returning the FirstOrDefault result directly, so I'll reduce it to a single return. Callers get the same values, including null when nothing matches. Nothing else needs to change, and there is no new behaviour for a test to cover.